In the home team's pitching box score, the padding after each pitcher's name and record uses a hard-coded column width of 27. The trimming step uses `gap2` instead, so the two can drift apart and misalign the home columns. Padding should follow the same width as the trimming.

In the loop over `TempTeams[1].PitchingList`, both branches trim the pitcher text with `TrimLength(..., gap2)`. The branch with a win/loss/save/tie record and the branch with none both do this. Both branches then compute `tempRow1PAD` as spaces of length 27 minus `tempRow1TXT.Length`. The first branch even carries a comment saying the 27 must match `gap2` and that both must change together. That is a trap: anyone who adjusts `gap2` silently breaks the home column alignment. If `gap2` were ever larger than 27, a trimmed string longer than 27 would make the `new string` count negative and throw.

I'll replace the literal with `gap2` in both branches and drop the now-pointless comment. That ties the padding directly to the trim width. I'm not adding a new constant, because `gap2` already serves that purpose. The visiting-team section probably has similar padding and is worth checking. A test should check that each name-plus-pad segment of a home pitching row is exactly `gap2` wide, with and without a record suffix.